When the query behind a combo box fails, for example because a column name is wrong, FieldFillComboBox, RefreshComboBox and RefreshComboBoxAndTextBox show the database error and then crash with a NullReferenceException. After the error message appears, nothing else should happen. The fill should leave the box's existing items untouched. The two refresh checks should report false, so a failed lookup never passes as "no duplicate found".

GetTabelOfQueryOneString shows its own error message and returns null when a query fails. The comment in FieldFillComboBox already says so. All three callers read .Rows.Count on the result straight away, so any failed query turns into a NullReferenceException after the dialog has been shown. The fix is a null guard at each call site. I am leaving GetTabelOfQueryOneString as it is, because it already reports the failure. Changing it to return an empty table would hide the difference between "no rows" and "query failed". That difference matters for the refresh checks.

The guards are not all the same. In FieldFillComboBox, a null table should just skip the loop, so the box keeps whatever items it had. In RefreshComboBox and RefreshComboBoxAndTextBox, the result means "safe to add" only when the table has no rows. So null has to go down the same branch as "a record exists" and set bl or TFBak to false. Treating it like an empty table would report true on a broken query. I still need to check whether other callers of GetTabelOfQueryOneString in this file make the same mistake.

The existing test expects a throw, so it has to change. It should check three things: exactly one dialog is shown, the box still holds its three items, and both refresh methods return false, with three dialogs shown between them.